The shark AI's update reads the player's height twice: once inline when setting the constant movement velocity, and again into a local a few lines later. Movement behaviour should stay exactly the same, with the height read once and reused so the water check is easier to follow.

Right now the update sets `rigidbody.velocity` to `transform.forward * _speed` and keeps the current vertical velocity only when `app.Ins._player.position.y < _WaterY`. It does this before `myY` and `playerY` are declared, even though `playerY` holds the same value. That duplicate lookup makes it look as if two different heights are being compared, and it splits the water check from the locals that the vertical force logic below uses.

I plan to move the velocity assignment just below the two locals and compare `playerY` against `_WaterY`. I am not merging it into the force block, because the velocity must still be set before those deltaTime-scaled forces act. Otherwise the kept `rigidbody.velocity.y` would change meaning. The check stays strict less-than, so when the player is exactly at `_WaterY` the vertical component is still zeroed. A test should confirm the velocity is unchanged in both cases: the forward speed is always applied, and the vertical velocity is kept only while the player is below `_WaterY`.